The sensor-value selection lists in this DTM library no longer build against the current runtime. They refer to a sensor-value enumeration and sensor-type members that the library does not provide, and to namespaces that are gone. Because of this, the library fails to compile, and no device built on it can be loaded. I want these lists written against the sensor-value and sensor-type definitions the library does use elsewhere. Every sensor type must still offer the same entries, with the same texts and the same conditions, so that stored device configurations keep their meaning.

Right now the per-input list switches on the EB sensor type, read from "EbSensorTypeSel" and cast to MetScanBasics.BlockDefFB.SensorTypes. Each case adds entries keyed by a SensorValue enumeration: Distance, Sensor1 to Sensor4, Noscaling, OutFlexOut, Bar, BigValue1, Cap, LoopCurrent and Undefined. The difference-value list compares "EbValueSel" of EB 1 and EB 2 against MetScanBasics.BlockDefEB.SensorValue, and it compares the EB sensor types against MetScanBasics.BlockDefEB.SensorTypes. None of these resolve any more, and the file also pulls in a set of namespaces that no longer exist. The same cleanup is under way in the neighbouring files: MetScanPrMethods becomes partial, Elements.FB gives way to the string "FB", and the status enum members get new names.

The neighbouring method in MetScanPrMethods already switches on BlockDefEB.SensorValues. It treats Phys and DistLevelFlex67 as "physical" and casts the FB sensor type to BlockDefFB.SensorTypes. I align with that and do not bring back a local SensorValue enum. A second enumeration of the same device codes would only drift. I map Distance, Noscaling, Bar, Cap and LoopCurrent to Phys. Sensor1 to Sensor4 become Primary, Secondary, Third and Forth. OutFlexOut becomes DistLevelFlex67, BigValue1 becomes Temp, and Undefined stays Undefined. The texts stay exactly as they are ("8", "130", "10144", "176", "7059", "19", "6112" to "6115", "editor2_sId_825", "6071"). So do the FbApprovalWhg == "0" guards and the check that the application is not Level. That way only the numeric keys come from the new enum. For the sensor-type switch statements I drop the MetScanBasics prefix and use BlockDefFB.SensorTypes. I replace the old usings with a static import of DtmContext, which is probably where BlockDefFB and BlockDefEB come from. That still needs confirming when it compiles.

Some edge cases need care. In the InterfaceFlex branch, the no-scaling entry and the physical entries elsewhere now share the Phys code, which matches how the other method reads Phys. The EB-side sensor-type checks in the difference list (Son, Puls, Flex, Bar, Cap, HART) now compare against FB sensor-type codes. That is correct only if the EB and FB numbering agree, and I have to check that against the enum definitions. Rfc has no counterpart I am switching to, so I leave MetScanBasics.BlockDefEB.SensorTypes.Rfc in place. I also leave MetScanBasics.BlockDefFB.ApplicationTypes.Level and MetScanBasics.BlockDefFB.DiffValueSettings. These must still resolve after the using cleanup, so I have to confirm they do. An unknown sensor type still yields an empty list, since there is no default branch. The level entry still relies on the defaults "a" and "b" differing.

Two comments still speak of BigValue1 while the code now tests Temp. I should look at whether Temp really is the code that value carried, because the Velocity entry hinges on it.

Beyond this file, the removed namespaces must not be needed by anything else declared here. The other parts of the partial MetScanPrMethods have to agree on their usings. The value-keyed lists in MetScanPrMethods already speak BlockDefEB.SensorValues, so after this the selection side and the consuming side use one vocabulary.

A test should cover the per-sensor-type list. For each sensor type it should check the exact sequence of keys and text IDs, and for InterfaceFlex and Bar it should run with FbApprovalWhg at "0" and at another value. For the difference list, it should check the level entry when both EB values are Phys or DistLevelFlex67 and both sensor types map to the same text. It should check the HART percent entry when both inputs are HART. It should check the Velocity entry when both EB values are Temp, and confirm that Velocity is absent otherwise.